Calling GetScheduleList on the scheduler test page with a range shorter than one day, such as a single day from midnight to 23:59:59, throws DivideByZeroException. It should return schedule items that fall inside that day instead. Random strings and item counts also come out with odd lengths. Concurrent requests should not corrupt the shared random generator.

The list method takes the whole days of the span and truncates them, so any range under 24 hours gives a dayCount of 0, and `rand.Next() % dayCount` then divides by zero. I'll round the day count up instead, so a partial day counts as a full day the range touches. That makes a same-day range give 1, and every item then lands on beginDateTime itself. A zero-length range would still give 0, so that case probably needs a look. Both loops, the one in randString and the one here, call rand.Next() inside the loop condition. That redraws the bound on every pass, so the real length and count do not follow the intended `% 500` and `% 1000`. I'll draw each bound once into a local before the loop.

The `rand` field is shared, and System.Random is not thread-safe. Concurrent page requests can leave it returning zeros. Locking on rand around the whole generation loop means one request draws at a time. The lock also covers randString, because it is called from inside the loop. The site test should run the list over a full month and over a single day from 00:00 to 23:59:59. It should check that no item is a Sunday and that every scheduletime falls within begin and end.